When a dynamic block is converted to static blocks, the reported count is inflated. Each newly created static definition is counted on top of the references repointed to it, so one new definition used by three references reports 4. The count should equal the number of block references converted, so users can trust the result message.

At the moment iCounter goes up in two places. Inside the Try that creates the new static block definition, after the entities are copied and the erase loop finishes, there is an iCounter += 1, and a comment there says this counts new definitions and repointed references alike. Later, the loop that sets each BlockReference's BlockTableRecord to acBlkTblRecNewStaticBlk.ObjectId adds one per reference. When creation fails, the Catch fetches the existing definition through getBlockDef instead, and that path adds nothing. So the total depends on whether a definition was newly created, which mixes two different quantities into one number.

I'll remove the increment from the creation path and keep only the one per repointed reference, with a comment saying it counts converted references. Any text that describes the counter as "definitions" probably needs a look. A test should convert three references sharing one new definition, expect a count of 3, and confirm that reusing an existing definition gives the same figure.